After deleting a company (or simply returning from the delete dialog), the Delete Company screen tears itself down from inside its own handler, while the main form still holds and shows it. The screen should close cleanly and be released by whoever opened it, so reopening it works reliably and shows a fresh list.

Right now the main form's menu handler matches the "&Delete Company" label and calls frmDeleteCompany.ShowDialog(Me), and nothing happens after it returns. Inside frmDeleteCompany, after the frmDelete dialog returns, the form calls Me.Dispose() from within its own event handler while it is still running as a modal dialog. Disposing a modal form from the inside, before ShowDialog has unwound, is fragile. I'd rather have the form call Me.Close(), which ends the modal loop normally, and have the caller do the disposal, matching the ShowDialog/Dispose pairing already used elsewhere, such as frmMsgOk in frmCreateCompany.

So on the main form I append frmDeleteCompany.Dispose() right after ShowDialog on the same single-line If. Because it sits after the colon, it runs only when that branch matches. The next open should still load a fresh list and not keep stale rows. That may depend on how the default instance is recreated after disposal, which I should check. A test should open the screen, delete a company, then open it again. It should also cover returning without deleting. Both times the list should be current and no disposed-object error should occur.